Several controls in the editor have local variables, fields and handlers whose names are misleading or misspelled. In the zone points map dialog, the callback casts to the dialog but stores it in a variable called "editor". The left-button-up pin handler's name has a typo ("Buttpn"). These names make the code harder to read and search. The wanted outcome is accurate, consistently spelled names with no change in behaviour.

In the zone points map dialog, OnPointsChanged casts the dependency object to ZonePointsMapDialog and calls the result "editor". It then moves the CollectionChangedEventManager listener from the old collection to the new one and calls UpdatePoints. The name is a leftover that suggests the code lives in an editor control. Readers can confuse it with ZonePointsEditor, which is a real, separate control. The pin handler m_pin_MouseLeftButtpnUp is misspelled, so anyone searching for "MouseLeftButtonUp" misses it.

I rename the local to "dialog" and the handler to m_pin_MouseLeftButtonUp. The handler is private and wired up by hand in code, where the pin is created, next to the other mouse handlers. So the only things to update are its declaration and that one subscription. I should still check the project for any other reference, such as XAML, that uses the old name. The same cleanup goes across the related controls. In PropertiesDocument, "window" becomes "document". In ZonePointsEditor, m_updatingChoices becomes m_updatingPoints, "wap" becomes "point", and "== false" checks become negations. In ObjectLocationEditor, the short listener fields and the all-caps OBJECT local get descriptive names.

Nothing here changes behaviour. The listener is still removed and added with the same instance, and the guard flags still stop re-entrancy in the same places. A compile confirms the renames, since any missed reference fails to build. Existing tests should pass unchanged. A manual check that dragging a pin still releases mouse capture on button-up would confirm the handler is still subscribed.